Reloading a saved cave carves the hidden room again. The saved cave already contains that room, so this is wrong. Reloads should reuse the cave exactly as saved. Separately, when a target's armour is high compared with the attack, the damage result can go below zero, which breaks how hits and armour loss work out. An attack should never do less than zero damage.

In `World`, a null `Account.PassMatrix` means `GenerateCave()` runs and the new matrix is stored. Otherwise `PassMatrix` is taken from the account. Either way, the loop then scans from `caveWidth - 11` and `caveHeight - 11` downward for the first all-wall 9x9 block and places the hidden room there. The saved matrix already has the room, so running the scan again on reload probably carves a second one or moves it elsewhere. I'll set `isVirtualPlace` to true in the saved-cave branch and make the outer loop also require `!isVirtualPlace`. That skips the scan on reload without a separate code path. I still need to check whether code after the loop expects the scan to have found a position when reusing a saved cave. The comment above that branch should be updated too.

For damage, `dmg = damage - armour - 1` (or half armour for flame) goes negative when armour is large. `blockDmg = damage - dmg` then exceeds `damage`, so armour probably loses more than the attack dealt. Wrapping both branches in `Mathf.Max(0, …)` means `blockDmg` tops out at `damage`. Tests should cover armour equal to or above damage in the normal branch, and half armour equal to or above damage in the flame branch: `dmg` should be 0 and `blockDmg` should equal `damage`. They should also check that the comment's example of 10 against 6 still gives 6 and 4.